The leave-request edit view model (CongeEditItemViewModel) has no constructor of its own, so callers cannot open it on an existing leave or a blank one. Callers also cannot say whether it is opened from the "my leaves" page or from another module. Without that, the editor's field wrappers are never created and the edit title, create or update, cannot be chosen. Other item editors need the same.

Today CongeEditItemViewModel derives from ObservableEditItemViewModel<Conge> and carries a private FromMyConges flag defaulting to false. Nothing lets a caller set that flag or hand in the item. The field properties (Identifiant, Date_Debut, Date_Fin, Valide, Salarie, Type_Conge, Text_Conge and the rest) also have nothing that creates them, so they would stay null. I want a constructor taking an optional Conge, a fromMyConges boolean and an identifier coming from another module. It passes the item, an identifier selector x => x?.Identifiant, the Conge_Edit_Title_Create and Conge_Edit_Title_Update resource keys, a null second selector and the module identifier to the base.

I follow the same shape used for the ticket, objective and claim editors. Each one creates every field with new() and then calls EndConstructor, so the base can finish setup once the fields exist. Creating them after EndConstructor would risk null references, so order matters. FromMyConges has to be set before EndConstructor, since later logic probably reads it; that is worth checking. A test should check that a null item opens in create mode with all fields non-null. It should also check that passing true stores the "my leaves" context.